The axis settings dialog behaves inconsistently across locales. On a machine that uses a comma as the decimal separator, the minimum, maximum and step fields show values like "1,5". Validation parses with invariant culture, so these values come back as invalid or misread, and the user cannot apply settings they never touched. Validation is also more permissive than it should be about which number formats it accepts. The values should display and parse the same way, with a dot separator, whatever the user's regional settings.

Right now the view model fills _min, _max and _step from AxisSettings using a plain ToString(), in two places: InitData and the block that reloads settings and raises notifications for Minimum, Maximum and Step. That formats with the current culture. The validation routine, as its comment says, parses with CultureInfo.InvariantCulture, so "1.5" is accepted and "1,5" is not. On a comma-decimal locale the dialog formats a value it will then reject, or misread. Parsing with NumberStyles.Any, which allows thousands separators, means "1,5" is probably read as 15 rather than rejected, which is worse.

The parse comment already says invariant culture is the rule everywhere, so I'll bring the formatting in line with it. The other option is to switch parsing to the current culture, but that goes against the stated intent and would mean checking every other parse. So I pass CultureInfo.InvariantCulture to all six ToString calls. I also narrow the parse style from NumberStyles.Any to NumberStyles.Float. That still allows leading and trailing whitespace, a leading sign, a decimal point and an exponent. It stops accepting thousands separators, currency symbols and parentheses. Then "1,5" fails with the invalid-value message instead of silently becoming 15. The greater-than-zero check is unchanged.

A test should set a culture such as de-DE, load settings with a fractional Min, and check that Minimum reads "1.5" and passes validation. It should also check that "1,5" and "1,000" are reported invalid, and that "1e2" and "-3" still parse.